The popup-only conditions (objective completed, no busy gallery workers, enough currency, top window, narrative state) are tied to the popup condition type. They can't be used as general scenario conditions. They should be usable anywhere a scenario condition is expected, including from the popup conditions factory, without changing how they evaluate.

Right now ObjectiveCompletedCondition derives from ShowPopupCondition. Its state recheck lives in a private UpdateState. That method runs once in StartListen, so an objective finished before listening is caught. It runs again on every AfterObjectiveFinished, without comparing the event argument to _objectiveType. The sibling conditions follow the same pattern, each with its own private helper, either UpdateState or UpdateExecuteFlag. Because of that base class, IPopupConditionsFactory hands out IShowPopupCondition. None of these conditions can plug into the scenario condition machinery in Assets.scripts.Common.Scenarios.Global.Conditions.

I'll rebase every one of them on ScenarioCondition and turn the private helper into an override of its protected CheckExecuteStatus. That way the shared base owns the re-evaluation hook instead of each class keeping a private copy. I'm keeping the explicit call in StartListen, since the flag must be correct before any event fires. The factory interface and its implementation have to return IScenarioCondition instead. Any other callers still typed to IShowPopupCondition need a look. A test should check that a condition started after the objective finished reports CanExecute true at once, and that StopListen unsubscribes.